When the MES server accepts the connection but never sends a reply, CheckSN and every other web-service call hang forever, and the station freezes with them. Such a call should give up once the request's timeout passes and report MESResult.TimeOut, so the caller can tell the user or retry.

Right now CallWebService starts an asynchronous request with BeginGetResponse and then blocks on AsyncWaitHandle.WaitOne() with no limit. HttpWebRequest.Timeout does not govern the asynchronous path, so a server that accepts the socket and then stays silent keeps the thread waiting for good. When a failure does surface, the catch logs it and falls through to UnknownError, even if it was a WebException whose status is Timeout. The cheapest fix the code already points to is to wait with webRequest.Timeout as the bound. If the wait lapses, I call Abort so the pending request is torn down, and I return TimeOut. In the catch, a WebException with status Timeout should also map to TimeOut and not UnknownError. I'd rather keep the async shape than switch to a blocking GetResponse, to keep the existing flow intact.

For the test I open a TcpListener on a loopback ephemeral port that accepts and never answers. I point CallWebService at it and expect MESResult.TimeOut. It waits out the default Timeout, which is probably 100 seconds, so I put it in its own test class so it can run in parallel with MesTests. I stop the listener in a finally block.